When the application starts, the Load/Save dialog opens in image-load mode and the quantify tab control opens on the regions page. That no longer fits the work that is planned: image browsing is moving to a separate image tool connection. The dialog should instead open in single-setting mode, and the quantify tab should open on its tools page. Users should land on the views they actually use first, without being sent through image loading or regions.

The GUI subject node sets its startup state by creating entries with default values. QuantifyTabControlType is created as ETabControlQuantify.REGIONS. LoadSaveMode is created as ELoadSaveMode.IMAGE_LOAD, and a comment says the dialog starts in image-load mode. Listeners that bind to these entries read this first value, so the defaults decide which page and mode the user sees at startup. Image browsing is now mirrored into its own subject node through the image tool connection, so the Load/Save dialog is probably no longer the natural place to begin with image loading. I will switch the defaults to ELoadSaveMode.eLoadSaveSingleSetting and ETabControlQuantify.eTools, and update the comment to say single-setting mode.

I could leave the defaults alone and switch modes at runtime after startup. I am not doing that: listeners would briefly see the old state, and there would be two sources of truth. Changing the initial value in CreateEntry keeps everything in one place. I still need to check whether REGIONS and IMAGE_LOAD are still members of their enums. I also need to check for code that compares against them or assumes them at startup, and for any saved or restored settings that could override these defaults. A test should build a fresh subject node and confirm that LoadSaveMode equals eLoadSaveSingleSetting and QuantifyTabControlType equals eTools.